On the reports panel, design conditions past the annual cooling set, such as the monthly cooling dry-bulb and wet-bulb conditions, get no cooling sizing report, even though they are cooling conditions. Every cooling condition should produce the cooling report. Also, the rendered report file path is built with a hard-coded backslash. It should use the platform's own directory separator, as the other path handling in the project now does.

The factory in pnlReports picks a report with a Select Case on node.DesignCondition's type. Today the cooling branch covers the range AnnualCoolingDB0p4 To AnnualCoolingMCWB1p0, plus CustomCoolingDesignDay. The monthly cooling members, from MonthlyCoolingDB0p4Jan through MonthlyCoolingWB10Dec, probably sit after that range in DesignConditionType, so they miss the cooling branch and land in Case Else. The enum is also being reworked elsewhere: ASHRAECoolingDesignCondition already uses ranges over the monthly members. I'll widen the upper bound to MonthlyCoolingWB10Dec rather than listing each monthly member, which keeps this in step with that code. The comment already warns that the range depends on declaration order, so I still need to check the enum and confirm that no heating member or other non-cooling member lies between AnnualCoolingDB0p4 and MonthlyCoolingWB10Dec. If one did, it would get a cooling report and a wrong cast.

For the file path, I'll join reportsFilepath and the report name with Path.DirectorySeparatorChar instead of "\", matching the DesignDayGlobals change. Tests should check that each monthly cooling type yields GenerateCoolingSizingReport, that the heating types do not, and that the report file lands inside the chosen folder.